When I edit an existing saved card, the expiration picker in the payment account editor opens at the current month. It should open at the card's stored expiration instead. A new card, or one whose stored expiration is past or missing, should still start at this month.

Right now MinExpYear and MinExpMonth are fixed states seeded from DateTime.Today. The picker uses them both as its starting value and as its lower bound, so it always opens at today. That ignores the ExpirationMonth and ExpirationYear the row control sets before Edit opens. I'll turn both into feeds derived from a single private feed that combines ExpirationMonth and ExpirationYear. It runs them through the existing TryParseExpiration with today as the reference date, and falls back to today when that returns null. TryParseExpiration already decides which values count as past or unparseable, so reusing it avoids duplicating that logic. Using one combined feed also keeps month and year in step.

I still need to check that whatever binds these no longer expects IState, since they become read-only IFeed. A test should create one model with "09" and "2030" set and expect (9, 2030). It should also create a fresh model and expect today's month and year. Awaiting feeds requires the Uno.Extensions.Reactive using in the test file.